The waiter terminal ignores the fiscal device chosen in the program settings. It reads the device name but always prints bills on the ordinary printer, so cash, card and cheque sales go through no fiscal receipt. When a device is selected, those bills should be issued on it, with the items and the payment split. With no device selected, bills should still go to the printer. Invoice payments should keep printing as before.

Today `PrimeniFiskalnaPodesavanja` only reads "Kasa - Izabrani uredjaj" into `IzabraniUredjaj`. The print worker always builds a `PrintDocument`. To fix this I initialise the device through `FunkcijeBaze.InicijalizacijaFiskalnogUredjaja`, destroying any earlier instance first. I remember the payment method when the bill is prepared. In the worker, for a summary bill with a device present and a payment code below 5, I send `FiskalniRacun` with the receipt lines and put the total in the cash, card or cheque slot, then return without printing. Invoices (5) and the no-device case fall through to the printer. `metalink_bonTableAdapter` currently holds no query, so it needs a `Fill` per order that groups lines by price-list entry and unit price. The tax group comes from the goods behind the entry. A failed device call should throw rather than pass silently.

The test should choose FP550 and point its exchange folder at a temp directory. It then rings up two items and bills in cash. The journal must contain the item name "Kafa" and "GOTOVINA 270.00". Afterwards it removes the "Kasa -" settings so other tests still print on paper.